On the calculator pages, each input field is parsed twice: once by TryParse to check it and again by double.Parse to get the value. This is redundant and fragile. Each field should be parsed once, and that same checked value should be the one the calculation uses. The prompts and results should stay the same.

In this handler, amtstr and ratestr are trimmed and checked with double.TryParse, and the result is thrown away with out _. Once the tenure check passes, amt and rate are parsed again with double.Parse. Both calls probably use the same culture, so the values match. Still, the second parse does repeated work, and it would throw if the check and the conversion ever differed. The cleanest fix is to capture the value in the check itself with out double amt and out double rate, then drop the later Parse calls. Since the guard returns whenever TryParse fails, both variables are definitely assigned wherever they are used.

I leave tenure alone here. The handler converts it to months for the loan formula, and the comment says other cases parse tenurestr again in their own unit, so that stays as it is. The sibling pages (the tenure calculator, the post-tax interest page and the inflation page) have the same pattern and need the same change. Tests should check that valid input gives the same results as before, and that empty, whitespace-only or non-numeric text still shows the same prompt.